The NotEmpty(paramName, values) sanity check lets a null values array through, and also an array holding null or empty-string values. Only a zero-length array is rejected. It should reject all of these cases, so callers passing missing or blank values fail fast with an ArgumentException.

Right now NotEmpty<T>(string paramName, params T[] values) throws only when values is non-null and has length zero. A null array passes. So does an array like { "a", "" } or { "a", null }, because the elements are never inspected. The XML summary claims the check covers null or empty strings, which does not match this. I'll make a null or zero-length array throw. Then I'll walk the elements and throw on any element that is null or equal to string.Empty, using the paramName as the exception message either way. I'll also reword both NotEmpty summaries to describe this behaviour.

Because T is generic, a null comparison plus string.Empty.Equals(value) covers strings without restricting T. I still need to check whether existing callers depend on null arrays passing.

The test should pin down four cases. A valid list ("a", "b") passes. A null array throws, and so do arrays containing "" or null.